The Lost Land trip tests cover the opening of the run but leave several of its later pieces untested: the sealed cache that opens only after enough grids are explored, the explorer's plank task, the shortcut that skips a stretch, the turntable's free spin followed by a paid one, the trip shop, the Scrap King boss fight, and the camp skill that unlocks the hidden stash. Regressions in their conditions, costs, rewards and panel text would go unnoticed. End-to-end tests are wanted that play these through the UI and check both what the player sees and the trip state.

The test class already drives a new game past the guide and onto a Lost Land trip. It probably has helpers for this: OnTheTrip to start the trip, Stretches to advance a number of stretches, Panel to cut one panel out of a screen dump, Hint to check a pop-up message, and the Events and Camp path prefixes for clicking event and camp entries. Earlier tests close with Assert.Empty(Host.Errors). I reuse all of these rather than adding new helpers. The new tests only read state, set gold and click through the UI, so no game code changes with them.

The first test follows the chain of events that depend on one another. After two stretches the cache reports "Explore 4 grids (not done)" and closes on OK without paying out. After three more, four events are waiting. The explorer's task shows "Plank: 0/3" and refuses with "Not enough materials". The shortcut's description is "Skip 1~1 stretches without using supplies". I check that supplies read 1750/2000 after taking it, and that ExploreBoxNum and PassRoundTimes come to 6 and 1. The skipped stretch should bring the count to four explored grids, and it does, because the cache then reads done. The cache pays Plank * 3, which completes the task, and the task pays a Sandglass and uses up the planks. Each step depends on the one before, so the events get checked as a chain and not one at a time.

The turntable's result is random. I do not pin a prize. I assert that the player now has either 150 gold or a second sandglass, and that the panel moves on to "Paid spins left: 1" with a price of 10. The test has no diamonds, so the paid spin runs confirm, then "Not enough diamonds. Go to the shop?", then decline. Closing the wheel with its spins used up should remove it, and the only event left should be 28007, the boss's throne reached through the shortcut.

The shop test sets gold to 150. Gift packs cost real money. I only assert that confirming one grants nothing: "2 left" stays and no sandglass arrives. That matches the current behaviour, where the grant waits on the channel's report and never runs in the test host. The gold tab sells a Sandglass for 100. Buying one leaves 50 gold, one sandglass and "Purchase limit: 2 left". A second purchase must fail with "Not enough gold." and not open a confirmation. The diamond item 28002 must fail with "Not enough diamonds." The test also asserts that no ConfirmedUI is left open and no food was granted.

The boss test advances six stretches and opens the fifth event, which should be the Scrap King with rewards 201_0_200 and 500_28001_5. The fight has no fixed length. I wait a second at a time until a Ret or Fail button appears, capped at 60 seconds, and then require "You win!". After the win I expect 300 gold, 17 marks and one sandglass, whose second drop the test comment says comes every time. I also expect one boss try, one win, and no event of type 3 left in the list.

The camp skill 28002 must refuse with "Learn the skill before it first." until 28001 is learned. After that it reports "Learned: Trail map" and UnLockBox becomes exactly 28008. Eight more stretches should stop on box 28008 with gold at 700. That shows the stash is now on the grid's route, and that reaching it pays out.